When the leaderboard collapses, the height it collapses to sometimes comes from the wrong list. The code decides which list is visible by checking `contestLeaderboardList.Opacity == 1`. Opacity does not reliably say whether the contest list is the one on screen. The collapse should measure the list the user actually sees.

Right now the collapse logic sets `Helpers.Settings.IsLeaderBoardCollapsing` and then works out a height. If `contestLeaderboardList.Opacity` is exactly 1, it uses the contest rows: `ToScreenWidth(10)` per row, plus `ToScreenWidth(18)` for the tab strip while it is visible. Otherwise it measures the friends list. The two lists are probably switched by sliding them horizontally, so opacity does not track which list is in place. The contest list can sit at full opacity while it is off screen, and then the wrong height is picked.

I'll base the test on position instead: the contest list counts as active only when `TranslationX == 0`, meaning it is slid exactly into place. I'll update the comment to match and leave the height arithmetic alone. One edge case remains. During the slide animation `TranslationX` is not zero, so a collapse that starts mid-transition measures the friends list, just as partial opacity did before. A test should pin down both cases: contest list at translation 0 uses the contest row height, and a nonzero translation falls back to the friends list. I should still check whether anything else in the view reads `Opacity` to decide which list is active.